Dragging a collected block from the dock and dropping it over the level, to the right of the robot, should shoot the block that way. The dropped block should land standing in the row, the inventory should end up empty, and the robot should stay where it is. Today the drop does not produce that result reliably, and the behaviour has no test.

In BtmMovesHandler, when a block is put back into play, the code snaps the target cell to grid coordinates with BtmGridUtil.SnapToGrid. It then sets Level and LayerID on the actor and calls AttachToLevelRoot. The actor's x and y are not set before that call. So the root it attaches to is probably chosen from wherever the actor still sits, which could be the dock slot or the drag position, and not from the screen that holds its start cell. I will place the actor on its snapped start cell before it is given a level and attached, so the root comes from that cell. Leaving the attach as it is and fixing the position afterwards seems worse, because the root choice would already have been made.

For the test, I play "play_small" and collect the block at (1,5). I check that the dock has one slot in use. Then I press on the first dock slot, drag to a point over the level right of the robot, and release. The test should wait until the block is standing in a level at (1,9). It should then confirm the inventory holds nothing and the robot is still at "1,1".